The writer interfaces used by the exporters (the node begin/end/commit contract, the data file, the sample count sink, and the section, spectrum and chromatogram writers) expose methods with long, meaningless names. Reading any exporter means cross-checking each call against the interface's doc comments to learn whether it starts a node, records a count or stores points. This makes the code hard to review and easy to misuse. Each method should have a name that says what it does, with no change in behaviour, so the exporters and their tests read plainly.

The interfaces already carry the meaning, just not in their names. `RecordWriter` has two methods documented as "Begins the node" and "Ends the node". `AttributeTarget` adds one documented as "Commits the attributes set so far", next to a readable `SetAttribute`. `DataFile` has three factory methods taking an index: one returns a `CountSink`, one a `SectionWriter`, one a `ChromatogramWriter`. `CountSink` has four `int` setters that `MhSample` stores into `Counts[0]` to `Counts[3]`. `ConversionReaderBase.WriteCounts` feeds them from `GetMs1Count`, `GetMs2Count`, `GetPrecursorCount` and `GetProductCount`, in that order. The section, spectrum and chromatogram writers have setters for detector type, count, name, retention time, time range, quan type and points, plus a spectrum factory. All of them have opaque names, so a call site tells me nothing.

I'll rename each method in place to match its role: Begin, End, Commit; CreateSample, CreateSection, CreateChromatogram; SetMs1Count, SetMs2Count, SetPrecursorCount, SetProductCount; and so on. I considered adding readable wrappers that forward to the old names. That would double the surface of internal interfaces and leave two ways to do everything. A straight rename is smaller and leaves one name per method.

One constraint is easy to break. `SectionWriter` and `ChromatogramWriter` both declare the detector-type setter under the same name. `SpectrumWriter` and `ChromatogramWriter` both declare the points setter under the same name. `MhNode` satisfies all of them with a single public method each. So `SetDetectorType` and `SetPoints` must get one identical name across every interface that declares them, or the `MhNode` implementation stops matching. The same goes for End: `MhNode` declares it virtual, and `MhDataFile` overrides it to call the base and then `HiveOutput.Write`. The override and its `base` call must be renamed together. The `SpectrumPoints` helpers `hs` and `hq` call the points setter and need updating too. Their centroid-to-kind mapping stays the same.

Other files depend on these names. `MsdrExporter` uses Begin, End and Commit on the data file, sample, section and spectrum. It also uses the section and spectrum setters and the retention-time setter in its partial file. `WriteCounts` in `ConversionReaderBase` calls the four count setters. Another class overrides the commit method, handles the PRM case, and then calls its base, so its override has to follow the rename. The MassHunter test calls the sample factory and End directly. Since everything is internal, the compiler should catch any missed call site. I still need to check for reflection or string-based lookups of these method names, as those would fail only at runtime.

Behaviour should not change at all. Begin still clears `Ended` and End sets it. Commit on `MhNode` stays empty. The section's spectrum factory still stores a new `MhSpectrum` by index. The data file's factories still put sections and chromatograms into one shared `dataSets` map. `GetDataSets` and `GetSpectra` still return only ended nodes in key order. The rename must also keep each count setter on its existing `Counts` slot, because a slip there would compile cleanly.

For tests, the existing MassHunter test should pass with only its call names updated. It should still see one measurement written and a single `MhSection` data set after End. I'd also pin down that the four count setters land in `Counts` in MS1, MS2, precursor, product order, and that `WriteCounts` leaves those counts on the sink even when the all-zero check throws. A further check should confirm that a chromatogram receives its points and detector type through the shared `MhNode` methods. That guards the shared-name constraint.